The counter reference outline in the CAD editor view model stores its front edge in a local named `num2`. The name says nothing about what the value is, so the outline code is hard to follow. It should get a descriptive name, and behaviour must not change.

The counter outline computes one value that becomes the y coordinate of its two front corners. That value is the site's `VEdge` when a site exists. Otherwise it is 0 minus `Hd`, minus the spout length clamped at zero, minus 25. The comment above the line already calls this "the front edge". The local holding it, though, is `num2`, so the name and the comment disagree. A reader has to trace the quad corners to see what the number is for. I'll rename it to `frontEdge` in its declaration and in both corner positions that use it.

Nothing else changes. The expression stays the same, and so does the null-coalescing fallback on `Site`. The corners at `Hd + 10` and the counter label text keep their current form. Renaming a local can't affect callers, so no other code needs to change. The existing tests should still pass as they are. One worth keeping is the documented case where Hd is 50 and the spout length is 12 with no site, which should still put the front edge at -87.